The endpoint-control report generators still filter alerts with the old access names (Blocked/Allowed) and an ambiguous device category type. They need to match the current Deny/Allow and Allow/Block values, so that filtering by access type keeps the right alerts in the new EPC reports.

This generator drops an alert when it falls outside FromDate/ToDate, when its category differs from DeviceCategory, or when its ComputerName is not in DeviceNames. It also drops alerts whose status conflicts with the chosen AccessType. That last check compares against AccessControlType.Blocked/Allowed and AccessStatus.Allowed/Blocked. The enums now use Deny/Allow and Allow/Block, so I rewrite both checks: Deny drops alerts with status Allow, and Allow drops alerts with status Block. Any other access type still keeps both. The DeviceCategory property becomes Base.DeviceCategory, probably because another DeviceCategory type is now in scope and the bare name is ambiguous. Helper.ConvertToDeviceCategory should return that same Base type, which still needs a look.

The sibling generator that uses an AccessControlType property needs the same rename. The new designers map Allow to "Allow" and everything else to "Block". Tests should pin down three cases: Deny excludes Allow alerts, Allow excludes Block alerts, and any other access type keeps both. They should also check that the date bounds are inclusive and that the host-name match ignores case.